Callers of the sprite interface in RalsaFen.Sprites must spell out every argument, even in the common case. To get a standing, idle or moving frame they pass a carrying flag that is almost always false. To pick an emote by index they pass the index even when they want the usual one. The repeated literals clutter call sites. Callers should be able to leave out these common values.

Today GetStanding, GetIdle and GetMoving each take an AnimState and a required carrying bool. Each has a second overload that adds an out int f. GetEmote by int index requires carrying and emoteIndex. So every caller passes these values, and the non-carrying case and the usual emote index are spelled out again and again. I want carrying to default to false on the three non-out getters and emoteIndex to default to 1 on the index-based GetEmote. Optional parameters on the interface keep the surface small, where a third overload per getter would add one more method for each getter.

I leave the out-parameter overloads unchanged on purpose. A default on carrying there would not compile, since an optional parameter cannot come before the required out parameter f, and I want those to keep naming carrying. In C#, defaults on an interface apply only when the call goes through the interface type. Implementing classes need the same defaults added, or calls through the concrete type will still fail to compile. Those implementations still need a look. Tests should check that GetStanding(state) returns the same frame as GetStanding(state, false), and that the index-based emote call with no index matches an explicit index of 1.